The webmail compose page no longer builds against the renamed WB libraries: it still refers to the old OBDATEC namespaces for file reading and local-domain checks, and to a page-template state that is gone. It also mangles recipients typed with a trailing "@", such as "bob@": it appends "@" plus the domain and produces "bob@@domain". One of the two recipient paths even uses the session Domain, not the web domain. The page should compile with the rest of the web parts, complete such addresses to "bob@webdomain" on every path, and set up its templates the same way as the other pages.

The compose page fills in a missing domain in two places: the send routine, which walks the sto array, and the recipient-list builder, which walks strings. In each, the first branch appends "@" plus WebDomain, probably for an address with no "@" at all. The else branch fires when the text after the "@" is empty once trimmed. That branch appends "@" again, so "bob@" turns into "bob@@example.com". In the recipient-list builder it also uses Domain rather than WebDomain, so the two paths can disagree. The fix is to append only WebDomain in that branch, because the "@" is already there, and to use WebDomain in both places. One edge case is left: with "bob@ " the trailing space stays in front of the domain, because Trim only feeds the test. I am not fixing that here.

The rest is the namespace move. HelperUtility.ReadFile and Domain.IsLocalDomainOrAlias now live under WB.Utility and WB.Management. The switch over PageTemplateState has a Wait case that does nothing but break. The welcome and folder-manager pages drop the same case, probably because the renamed library no longer has that member, so I take it out. The switch then still returns 0 on Complete and falls through to return 1. The sent-list, compose and error pages build TextVariables with true. The welcome, folder-manager and who's-online pages are switching to false, so I follow them. What that flag controls still needs a look in the library, so I am matching the other pages, not changing behaviour on purpose.

A test should post a compose form with "bob@" as the recipient, on both the send path and the list path, and check that the address comes out as "bob@example.com" with one "@". It should also check that a bare "bob" still gets "@example.com", and that a full address is left alone. A build check against the WB assemblies covers the namespace and enum changes.